The interfaces Owl.ISingleton and Owl.IViewControlBase are declared in this file and also in other source files of the same assembly. That probably breaks the build with duplicate type definitions, or at least leaves two copies that can drift apart. Each interface should be declared exactly once.

This file declares, inside namespace Owl, an internal ISingleton with a Destroyed() method marshalled as U1, so native callers get a one-byte bool instead of a four-byte Win32 BOOL. It also declares IViewControlBase with IncreaseRefCount and DecreaseRefCount. The same interfaces are also meant to live in the Owl native-objects file and the generated file. Two declarations of one type in one namespace and assembly give a duplicate-definition error, and a second copy could lose the U1 attribute without anyone noticing. I still need to check that the other declarations match this one, especially the MarshalAs on Destroyed().

I drop the Owl block here instead of the other copies. The GuiClr.Bookmarks namespace, with its delegates, fits this file, and the Owl types belong next to the other native-object code. I leave a short comment that says where the Owl interfaces now live. I also need to check whether any using directive in this file, such as the interop namespace, was there only for the MarshalAs attribute and should go. The test that matters is a clean build of the assembly, plus callers that implement these interfaces still compiling against the single definition.